The level generator in LevelCreator is hard to read because several fields and locals have short or misleading names. Some examples: `dict` for the map of visited planet states, `fc` for the saved-file counter, `bs` for the size of the drawn face, `randomNum` for the candidate counts of blocked cells, and `tempFFlayout` for the face layout under construction. Anyone working on the solver, the file output or the editor overlay has to work out what each of these means first. I want the names to say what the values are, and behaviour, the file format and the on-screen display to stay exactly as they are. The comments that mention these names should match the new names.

The class keeps a dictionary keyed by the planet's hash string. Each entry is a VisitedFace whose `visited[i, j]` holds the fewest moves seen so far to reach that cell in that planet state. The solver explores a cell only if the current move count is strictly lower than the stored value. That dictionary is called `dict`, which tells the reader nothing. The counter `fc` is incremented in Print, resets to zero in Begin, is part of the output header ("L-" plus the count) and the file name, and is shown in the GUI as "Saved". `bs` is the pixel size of each face drawn in OnGUI. The name tells you none of this.

The problem is naming only. I'll rename `dict` to `visitedFaces`, since it holds VisitedFace records. `fc` becomes `fileCount`, because it counts written files. `bs` becomes `faceSize`, because it is the width and height of each face Rect. Inside GetRandomFaceLayout, `tempFFlayout` becomes `layout`. `randomNum` becomes `blockedCounts`, since the numbers are how many of the nine cells are set to 0 (rocks, by the legend in Print). I considered grander names such as `solvedStates`. I'd rather have something that matches the value type and the existing comments, so the reasoning near the visited check stays readable. I'm leaving `rn`, `rvi`, `c` and `margin` alone. They are short-lived locals or already clear enough, and renaming them would widen the change for little gain.

Every use has to follow the rename. For `visitedFaces` that is RepeatWithSameSettings, which clears it. The log line prints its Count. The ContainsKey, Add and visited checks in the solver use it too. `fileCount` appears in Begin, in the field declaration, in Print (increment, header, file name) and in the final GUI.Box. `faceSize` appears in every Rect built in OnGUI for the FF, XF and YF faces, and in the DrawFace comment that works an example through it. The comment in Print about the random suffix names the counter, so it should say `fileCount`. Any reference I miss will fail to compile, which makes the rename easy to check.

While I'm in GetRandomFaceLayout I'll drop the stray `;` after its return statement. It is an empty statement with no effect. Nothing else changes. The probability thresholds stay the same, and so do the ranges of `Random.Range` and the order of the flattened array in the 3×3 result. That matters because the RNG call sequence decides which layouts a run produces.

Edge cases are few, since only names change. I should make sure no other code refers to these members by name. They appear to be private or default-access fields of a MonoBehaviour, but if any are serialized, Unity would lose previously saved inspector values on rename. `bs`, `fc` and `dict` have no `public` or `SerializeField` marker here, and I believe private fields without that marker are not serialized. That is probably fine, but I'll check the project for outside references to these members before finishing.

A test would pin down unchanged behaviour. With a fixed random seed, Begin and a run of the generator should write files with the same names and contents as before. The "Saved" counter should match the number of files written. The solver should also report the same shortest path and the same count of visited states in its log line. GetRandomFaceLayout should still return a 3×3 grid whose zero count is one of the allowed blocked counts.